When two preference setters run at the same time, one change can silently disappear. For example, the scheduler may update the last shown time while the learner changes the target language, and afterwards only one of the two is in the saved preferences. File writes are already serialised, but that does not stop this. Every setter should keep the changes of every other setter that ran before or alongside it, so that concurrent updates to different fields all survive in memory and on disk. The header comment should describe the new behaviour.

Each setter today except SetLevelAsync is a single expression. It reads Current, builds a new record with With or the full constructor, and hands that record to SaveAsync. SaveAsync waits on _gate, a single-entry SemaphoreSlim, then swaps Current, rewrites the file and raises Changed. The gate makes the writes take turns. The read of Current, though, happens in the setter before the gate is reached, so the read-modify-write as a whole is not protected.

That is the cause of the lost updates. Say SetLastShownAtAsync and SetTargetAsync start close together. Both read the same Current, and each builds a record with only its own field changed. Whichever reaches SaveAsync second overwrites the first, so one field goes back to its old value. The semaphore keeps the file from being corrupted, but the content it protects is stale.

The fix has to make reading Current and saving the derived record a single step. The obvious idea is to take _gate in the setters, but SaveAsync takes _gate itself and SemaphoreSlim is not reentrant, so that would deadlock. I could change SaveAsync to accept a transform instead of a finished record. However, SaveAsync may well be called elsewhere with a complete record, and I would rather not change what it means. So I am adding a second semaphore, _updateGate, used by a private UpdateAsync helper. The helper takes a function from the current preferences to the new ones. Under _updateGate it evaluates that function against Current and awaits SaveAsync, then releases the semaphore in a finally block. Every setter then passes a lambda that works on the parameter p rather than on Current. SetLevelAsync still normalises an empty level to null outside the lambda, which is fine because it does not depend on state. In SetFrequencyAsync the default times are now worked out inside the lambda, which changes nothing because they depend only on freq.

Some edge cases. If ct is cancelled while waiting on _updateGate, WaitAsync throws before the try block, so the semaphore is not released by mistake. If the transform throws, the finally block still releases it. The lock order is always _updateGate then _gate, so setters cannot deadlock each other. One risk needs a look. If a Changed handler synchronously awaits another setter, it would now block on _updateGate as well as on _gate. That hazard already existed with _gate alone, but I should check the subscribers. Direct callers of SaveAsync that build their record from Current would still race with the setters, so those callers probably need checking too.

The header comment should say that the setters run one at a time. A doc comment on _updateGate should explain that each setter builds its copy from the Current the previous one saved. Readers of Current are unaffected: they still see the newest record as soon as it is assigned.

A test should start two setters for different fields concurrently, for example SetTargetAsync and SetLastWordIndexAsync, many times over. It should then assert that both values appear in Current and in the reloaded file. A second test should fire a batch of concurrent calls to different setters and check that none of the values is lost. A cancellation test should confirm that a setter cancelled while waiting does not block the setters that come after it.